The main menu has two problems. It does not show the player's saved stage number, because the menu view gets no stage or record data. It also keeps reacting to the Play click after the game has moved on to loading, which can trigger a second, unwanted state change. Both need fixing.

Right now the main menu state's Enter sends ShowMainMenu with null payloads. The frame has no chapter, stage or record data, so numLv cannot show the saved stage. Enter also registers handlers for ClickSetting and ClickPlay, and Leave never removes them. Once we switch to LoadState, a ClickPlay still reaches OnClickPlay and probably fires another ChangeState.

On entry I'll build a FightData from RecordMgr's StageData, using ChapterTableData and StageTableData for the current ids. I'll pass the gun, avatar and stage records as the third argument. In Leave I'll remove both handlers, which mirrors Enter and is better than guarding inside the callbacks. The test builds FightWorld and enters MainMenuState, then asserts that numLv reads "1". It then records ChangeState events, moves to LoadState, sends ClickPlay, and expects only LoadState in the recorded list.